Building a runtime component from a project component is repeated by hand in several places: look up the registered runtime type, find its constructor, invoke it. The copies can drift apart. The Component class should offer one shared way to build a runtime component from a project component.

Today the Instances dictionary maps each project component type, such as Physics or NetworkSync, to its runtime type. In at least two loops over n.AllComponents, each caller takes c.GetType(), looks up Instances[cType], gets the constructor that takes (GameObject, cType), invokes it, and casts the result to Components.Component. One copy carries a comment saying it mirrors how GameInstance.LoadScene builds components. That comment shows the logic is copied and has to stay in sync across files. I want one static factory on Component, next to Instances, so the lookup and reflection live in one place and callers just pass the game object and the project component.

I am keeping the behavior identical. An unregistered type still throws on the dictionary lookup, and a missing constructor still fails on Invoke, so this is only a refactor. Both loops switch to the factory. GameInstance.LoadScene probably builds components the same way and should be checked and switched too. A test should pin down that Create returns the registered runtime type with the given GameObject, and that an unregistered type still throws.